The grain in the atmospheric haze is anchored to the visible span rather than to the planet. As the view's centre angle moves, the same cloud pattern travels along with it, so the haze looks painted onto the screen instead of sitting in the atmosphere. The grain should be fixed in place around the body and move only through its own drift over time. The drift should also stay smooth everywhere along the span.

In `Rebuild`, each arc vertex takes its noise from `Hash01(_seed, arc + wholePhase, 7)` and the next lattice point, blended by the fractional part of `phase`. `arc` is the vertex index within the span built around `centreAngle`, so the noise key depends only on where the vertex sits in the span and never on its real angle on the body. When `centreAngle` changes, vertex 0 keeps the same sample and the whole pattern follows the camera. The blend is also a single value shared by every vertex, so drift is a uniform crossfade between two fixed patterns. It is not a slide.

I'll derive the lattice coordinate from the vertex's body angle. I divide `angle` by the arc width, which is twice `halfAngle / Segments`, and add `phase`. The floor of that gives the lattice index, and the remainder becomes the per-vertex blend. `wholePhase` and `blend` are no longer needed. I guard the width with `Math.Max(..., 1e-6)` so a zero `halfAngle` cannot divide by zero. `Math.Floor` followed by the int cast also handles negative angles, so the wrap stays correct on that side. The lattice spacing still follows `halfAngle`, so zooming rescales the grain, and I accept that. The grain range mapping through `_haze.Grain` is unchanged. A test should check that the sample at a fixed body angle does not change when only `centreAngle` moves. It should also check that increasing `phase` shifts the pattern by whole lattice steps, and that Grain 0 still gives a steady 1.